The quest navigation view refers to the shared term strings through a bare `TermDefinition.Instance`. Those references (the missing-resource fallback and the Close and "go to" button labels) should resolve unambiguously to the terms container, so the view builds and shows the right localized labels.

Right now QuestNavigationController reaches its localized strings through an unqualified TermDefinition.Instance. There are three uses: the Not_Exist_ResourceInfo fallback in the catch block for explanationText, the Close label when the scene title is empty, and the formatted GoTo label when a title is set. Term access is being arranged so that a TermDefinition exists inside the Solleren.TSS namespaces and forwards to the global instance. That makes a bare name a weak reference: which type it resolves to depends on usings and namespace nesting, and it can become ambiguous. The push notification settings view is moving to Solleren.TSS.Constant.Term.TermDefinition, so I'll write the same fully qualified name here.

I prefer the explicit name over adding a using or an alias. A using could clash with the Solleren.TSS wrapper that the RPC classes use. The wrapper's Instance just returns global::TermDefinition.Instance, so the texts themselves don't change. The branching on title and the input delegates (OnClose and OnChangeSceneButton) stay exactly as they are. A check should confirm that the empty-title button reads the Close term, that a titled button formats GoTo with the title, and that a failed lookup still produces the colour-prefixed Not_Exist_ResourceInfo text.